The NVIDIA display-sync code compares sync modes, display roles, display states and port directions against bare string literals like "framelock", "genlock", "server" and "none". These literals are repeated in the agent client and the direct NVAPI layer. A typo, or a later rename on one side, would quietly break mode detection or validation. The wire values should be defined once so both sides always agree.

The agent client decides whether a server display is needed by comparing the mode against the literal "framelock". Every other mode needs a non-zero server display. It also skips the "at least one client" rule when the mode is "genlock", and it builds its label in FormatSyncModeLabel from another "genlock" comparison. The NVAPI layer emits the matching strings when it maps topology roles and states and RJ45 port directions. Nothing ties the two sides together except the spelling, and the comparisons are case-insensitive, so a mismatch would never raise an error. It would just send every mode down the "needs a server" path.

I'm putting these codes in one shared NvapiSyncCodes class and pointing both files at it. The client refers to the codes as NvapiSyncCodes.SyncModeFrameLock and SyncModeGenlock. The direct layer uses a static import. The display labels "Genlock" and "Frame lock" are user-facing text, not codes, so I leave them as literals. The constant values must match the old strings exactly, or agents and stored state will stop matching. The validation logic doesn't change. A test should cover each constant's value, plus these cases: framelock with no server and no clients is rejected, and genlock still requires a server but accepts an empty client list.